Several test classes each define their own small helpers: counting spawned "(Clone)" objects by name, fetching the player's PlayerController, and reaching the game manager. The copies have drifted. Some look the player up by path and others through the manager, and only one of the clone finders keeps to root objects. In the friend tests this means a private counter and long lookup chains inline. I want these tests to use one shared, consistent way of doing these lookups. The same question should then get the same answer in every test file, and the tests should read more simply.

In FriendTests, a private static Count(name) scans Engine.SceneObjects() for objects named exactly name, and callers pass strings like "Bullet(Clone)", "FriendBloodSplat(Clone)" and "FlashbombEffect(Clone)". The sorting-order check reaches the player's position through GameManager.Instance.playerObj. The Rock branch waits on Host.Object("Player").GetComponent<PlayerController>().flashbombActive. The same needs appear elsewhere in slightly different forms. ZombieTests has a Clones that also requires transform.parent == null. PickupTests has one without that filter. GunTests has Shots and a Player property that looks the player up by path. BoosterTests and PickupTests get the player through the manager, and BoosterTests has its own Rockets counter.

The cause is that GameTest offers none of this, so every class rolls its own. I am moving these helpers into the base class: Clones(name) returns a list and appends "(Clone)" itself, plus Player and Game properties. Then I delete the local copies. I prefer returning a list over keeping an int-returning Count, because other callers index into the result, use Assert.Single, and call Exists with a predicate. Count is one property away. In FriendTests this becomes Clones("Bullet").Count, Clones("FriendBloodSplat").Count and Clones("FlashbombEffect").Count. The flashbomb wait becomes Player.flashbombActive, and the position check becomes Game.playerObj.

The edge case is the root-only filter. If the shared Clones keeps ZombieTests' parent == null condition, any clone spawned as a child would stop being counted. In FriendTests that could break the exact check of 1 on "Bullet" and "FlashbombEffect", or the greater-than-zero check on blood splats. I still need to look at where these prefabs are instantiated, and at GunTests' shells and bullets, before I settle which filter the shared helper uses. Player also unifies two lookups, a path lookup and the manager's playerObj. I expect both to resolve to the same object, but I should confirm that once.

This is a refactor of the tests themselves, so no new assertions are needed. What has to hold is that every changed test keeps its behaviour. That covers the single bullet after the ninja's first shot, at least one blood splat after the hit, exactly one flashbomb effect after Flash, the sorting order of 6 versus 4, and the zombie, gun, booster and pickup counts in the other classes. Running the suite should pin that down.